When an operator selects several competitions in the list and chooses delete, only the first selected row is checked and deleted; the rest stay in place. The confirmation question suggests the whole selection will go. Deleting should act on every selected competition: run the pre-delete check for each one, show the combined problems once, and on confirmation delete them all. Today, if the check call fails on the server, the error is silently dropped and the operator sees nothing useful. That failure should be reported as an error. The list should refresh afterwards whatever the outcome.

At present the delete handler reads Comp_Id only from dataRowViews[0], even though the user may have several rows selected. The background work calls CheckCompetitionBeforDelete for that one id and turns a null result into an empty list. The completion callback passes args.Result to GeneralMethods.ShowCheckResultsAndAsk and, if the operator agrees, calls DeleteCompetitionsWPF once. The bare catch swallows any exception, which leaves Result null, and what ShowCheckResultsAndAsk does with a null list still needs a look.

I plan to collect all the ids up front with a Select over dataRowViews, check each one in the worker, and merge every returned ErrorMessage into a single list so the operator sees one combined dialog rather than one prompt per competition. A null from the server still counts as no problems. In the catch I set Result to a one-item list holding an ErrorMessage built from ex.Message with MessageType.Error. That way the failure reaches the same dialog instead of disappearing. One catch around the whole loop means the first failing check ends the checking. I accept that, since the operator should not go on to delete after a failed check. For the delete step I loop over every id, note whether any call returns something other than true, always call RefreshData so the rows that were removed drop out of view, and show the existing failure message only if at least one delete failed.

The message text stays as it is. Tests should cover these cases: with two rows selected, both ids are checked and then deleted; check errors from different ids show up together; a throwing check produces an error entry rather than a null Result; and a partial delete failure still refreshes the list and still shows the message.